The generated Application domain class can only be written as one closed declaration, so nothing hand-written can sit beside it without editing generated output that regeneration overwrites. Application should accept a separate hand-written part while keeping its base class, interfaces and attributes.

Today Application is a plain public class that derives from DomainObject and implements IApplication, IMetadataProvider and two IEquatable interfaces. It carries Serializable, MetadataType and GeneratedCode attributes. Because the declaration is not partial, any hand-written member has to go into the generated file itself. The next CodeGen run would then wipe it out. I mark the class partial and change nothing else, so the base type, interface list and attributes stay exactly as they are.

The neighbouring files are moving the same way. They add explicit constructors to view models, cast values to IDomainObject for DomainItemViewModel and SetData, and call DomainObject.AreDomainObjectsDeepEqual as a static. That suggests domain types are being pulled apart from convenience code that used to resolve implicitly. Any companion part must not declare a different base class or conflicting attributes. A test should confirm that Application still compiles as the same type and that equality through EqualsBuilder behaves as before.